When the player switches body to Female in character customization and then opens the Clothing tab, the item list does not match the new gender. Opening Clothing should list that gender's hats right away (e.g. Flower Band, not Cap).

The test currently checks gender-specific clothing only by clicking Tops after Clothing, so it never covers what opening Clothing itself shows. After "click Body", "click Female" and "click Clothing", the visible list should already be the female hats. Today it probably still holds the male items built earlier, because nothing refreshes the apparel UI when the Clothing tab opens. SetUIForApparel only does this at start.

The test should pin this down at the point of opening. I'll assert that the view contains "Item Name: Flower Band" and does not contain "Item Name: Cap\n". The newline keeps a longer name that starts with "Cap" from failing the check. I'll then click Tops separately and keep the existing Dress Top and Plaid Shirt assertions, so the tab switch is still covered. The fix belongs in the customization builder: when the Clothing toggle turns on, switch to the Hats tab and call SetUIForApparel. Running it only when the toggle turns on avoids a refresh when it turns off.